The tests name their work by job and issue numbers from a plan that a reader of the code cannot see: "jobs 4 and 3 of issue 15", "job7_…", "Issue 17 job 4", "numbers of shared/gaps/002-autotest.md B". These numbers mean nothing without that plan, and they go stale once the plan moves on. Test names, summaries and the keys the View4 start test passes between AppDomains should say what is being checked, in plain words, so that a failing test or an assertion message explains itself. What the tests do and expect should stay exactly the same.

The View4 start test runs View4's start in its own AppDomain. Afterwards it calls View4HostTests.loadAFileOfVersion3 and, after setVersion(0), View4HostTests.connectToADeviceOfVersion2, storing their results with SetData under the keys "job4" and "job3". The outer test then reads those keys back and asserts "loaded, 3300, The file was saved with another version." and "version 2, connected 2 times, open". Its summary speaks of running "jobs 4 and 3 of issue 15", and it says "Job 3" loads the SSP SCM. Those numbers point to a plan outside the code, and the key names carry the same numbers, so a reader cannot tell which result is which without looking elsewhere.

I will name each data key after the method that produces its value, "loadAFileOfVersion3" and "connectToADeviceOfVersion2", and I will describe the two steps in the summary as loading a file of version 3 and connecting to a device of version 2. I could use shorter keys like "load" and "connect", but matching the method names makes the SetData/GetData pair easy to trace. The key in SetData and the key in GetData have to change together. If one is missed, GetData returns null and the assertion fails rather than passing silently, so a single run catches any slip. The expected strings, the setVersion(0) between the two calls, and the ordering note about Scs2FolderTests stay as they are.

The same cleanup goes into the related test files. In View4HostTests and View4KernelTests I drop the job prefixes from method names (job7_, job1_, job2_, job6_) and the job references from summaries. In AutoTestTests I drop the issue numbers and the gaps-document pointer from the summaries. Renaming xUnit methods only changes the reported test names. The tests still need to pass unchanged. That is the whole check, since no behaviour changes.